The Hex of Rain icon test checks the rune cross and the rim separately, but it never checks where a rune pixel close to the edge starts being treated as rim. A threshold that is off by one pixel would still pass. The test should fix the exact point where that switch happens.

The host builds a 32-pixel test icon. Pixels past distance 14 are transparent. The band past 11.5 and the rune cross both use the same green, and everything else is graded stone. The recolor step probably tells rim from rune by how far a pixel sits from transparency. The test asserts the rune colour at column 21 of row 16 and the rim colour, a 0.35 lerp of RainStone toward white, at row 4. In the current fixture the horizontal arm stops at |x−16| ≤ 5, so no rune pixel sits at the rim/rune boundary, and the threshold is never tested at its edge.

I'll widen the horizontal arm in the host fixture to |x−16| ≤ 6. The right tip then lands at column 22, which I expect to be 6 pixels from transparency, while column 21 is 7. I leave the vertical arm alone so other pixels keep their roles. In the test I'll assert that pixel 16·32+22 equals the rim pixel at 4·32+16, keep the rune assertion at column 21, and add a comment giving both distances. Asserting equality with the existing rim pixel, instead of restating the colour formula, keeps the two checks tied together. The saved original and recolored PNGs should still be written as before.